The right-click menu "등록/해제" buttons in the main window do the same thing in every build. In the store build that is not the right way to add or remove the Explorer menu, so those buttons need their own handling there. After the menu changes, Explorer often keeps showing the old menu until it is restarted. Users should be able to restart Explorer from the main window rather than sign out or open Task Manager. The main window must also keep compiling against the current list-filling and done-dialog helpers.

Today the main window wires btnReg and btnUnreg straight to DoRegister(true) and DoRegister(false). Judging by the shell menu code, that path writes and deletes per-user keys under Software\Classes\Directory\shell and Directory\Background\shell. A store-packaged install probably should not rely on those registry writes. It needs a separate flow for turning the folder menu on and off. AppInfo.Store already tells the two builds apart, so the smallest honest change is to branch inside each click handler. When Store is set, the click goes to a store-specific routine with the same true/false meaning. Otherwise it keeps calling DoRegister. I prefer this to swapping the handlers at construction time because the buttons, labels and layout stay the same for both builds, and the choice sits in one visible place.

The second need is a way to restart Explorer. A menu change usually does not show up until Explorer reloads. So I add an ordinary Ui.Btn labelled "탐색기 다시 시작", 134 wide and 28 high, to the second row of selRow. Row 1 has startState and the start-menu buttons in columns 5 to 7, so columns 0 and 1 on that row are free. The label is wider than one of those cells, so I span it across both. It shares the same right-margin padding as btnStart and btnStartUn so the row lines up. The click handler is new and still has to be written. It needs to deal with the user cancelling, with Explorer failing to come back, and with being clicked while a scan or delete is running. Whether it should ask first is worth deciding, since the taskbar and open Explorer windows disappear for a moment.

The helpers the form calls have changed shape. Ui.Fill now takes a bool named created, which says whether the list shows the "만든 날짜" column. The old call sites passed loading: true. That named argument no longer compiles, and it was easy to confuse with the form's own loading field. The form's loading field is what actually suppresses CheckChanged while the list fills. Both Fill calls, the clearing one and the one after a scan, become created: true, because the main list does show the creation date. The flag around the second call stays as it is.

Dialogs.Done's parameters are renamed as well: portable becomes autoClose and onReport becomes report. The main window passes autoClose: false and report: OpenReport. I still need to check Dialogs to confirm that autoClose false really means the done dialog stays open. The old call passed portable: false, and I want the dialog to behave as before.

Tests should cover both AppInfo.Store settings. With Store set, 등록 and 해제 must never reach DoRegister. Without it, they must do exactly what they did before. The Explorer button should appear at row 1, column 0, spanning two columns, without pushing the start-menu controls out of place. Filling the list after a scan should not fire per-item check events, and the creation-date column should still be shown.